Housemate modifiers leak between entities in the same chunk. When a burial ground or a house is processed, it uses the largest max-housemates modifier seen so far in the chunk, not just its own. So a house with no modifier placed after one with +2 also gets +2, and burial grounds inflate the shared birth coefficient the same way. Each burial ground and each house should count only its own largest modifier, so population and birth numbers match what the player actually built.

In both the burial-ground job and the house job, `additionalHousemates` is declared once before the per-entity loop and never reset. Inside the loop the code takes the maximum over that entity's max-housemates buffer, raising the running value only when an element is larger. Because the value carries over, a later entity keeps any bigger value from earlier in the chunk, and an empty buffer leaves the carried value untouched. The comments even describe this: modifiers of 2 on the first house and none on the second give both houses +2. The result depends on chunk layout, which is arbitrary.

The smallest fix is to set `additionalHousemates` back to zero at the top of each iteration, before the buffer scan, in both jobs. I could move the declaration into the loop instead, but resetting keeps the existing structure and comments close to what they were, and the effect is the same. The max-not-sum semantics stays as it is; only the carry-over goes away. An empty buffer now yields zero, and when the accessor has no buffers at all the value also stays zero. The comments that explain the running behaviour have to be rewritten, including the "+2 to both" example and the "leaves the running value unchanged" note.

A test should put two houses in one chunk, the first with a modifier of 2 and the second with none, and check that only the first gets +2. A matching test for two burial grounds should check that the birth coefficient adds each one's base `bornCount` plus only its own bonus.